The API client's list-fetching methods use unclear local names. The signature passed with each GET request is called `hmac2`, but no first signature exists, so the "2" suggests a missing step. In the blocks that copy the freshly downloaded ggzy, ggzyRegex and ggzyApp JSON files into the system folder, the two `FileInfo` objects are `f1` and `f2`, so it is easy to misread which file must be newer. I want names that say what each value is. Behaviour, requests, signatures and copy rules should stay exactly as they are.

Every fetch method in this class follows the same pattern. It builds a URL, computes `AppHelper.HMACSHA1Text("", AppHelper.appsecret)` over an empty string, stores the result in `hmac2`, and passes it with `AppHelper.appkeyid` to `HttpWebJHHelper.GetReqData`. Three of these methods (the key list, the regex list and the app list) also compare the cached download with a copy in the `SystemX86` folder. `f1` wraps `filePath`, the system copy, and `f2` wraps `ggzyPath`, the cache. The code overwrites the system file only when `f2.LastWriteTime > f1.LastWriteTime`.

Nothing here is broken. The problem is readability. `hmac2` is the only signature in each method, and the suffix makes a reader look for an `hmac1` that isn't there. `f1` and `f2` say nothing about direction, and direction is what matters in that comparison. The Chinese comment says the just-downloaded file must be newer than the target. Checking that against `f2 > f1` means first working out which variable holds which path.

I'll rename `hmac2` to `hmac` in every method that has it. I'll rename `f1` to `systemFile` and `f2` to `cacheFile`. That makes the condition read as "cache newer than system", which matches the comment. I considered pulling the repeated sign-and-get pair or the copy-if-newer block into a shared helper, since the code plainly invites it. That would change structure and error-handling paths inside each `try`, and it is a bigger review than this is meant to be. Names first; consolidation can come later on its own.

The main risk is swapping the roles during the rename. `systemFile` must stay bound to `filePath` and `cacheFile` to `ggzyPath`, and the `>` must stay in the same direction. Otherwise a stale cache could overwrite a newer system file, or the copy would stop happening. The existing note about a missing ggzy.json still holds. A missing file reports the earliest file time, so the test fails and nothing is copied. Renaming doesn't touch that. I also need to confirm that no method already declares a local `hmac` in the same or an enclosing scope, because that would cause a compile error or confusing shadowing. Each use sits in its own block, so the same name across methods is fine. The URLs, the empty signed body and the argument order to `GetReqData` stay the same. The method names, query paths and cache file names (`CAList.txt`, `CARegexList.txt`, `AppList.txt`, `PlugFileList.txt` and the rest) stay as they are too.

The same cleanup belongs in the companion class that builds POST bodies. There `bodyPartam` is a misspelling, and I'll correct it to `bodyParam` everywhere it appears: the SMS send and the legal-person lookups. The ordering constraint in its comment must survive. The Hashtable is serialized once for the signature and once for the body, so it must not change between those two calls. A rename doesn't affect that, but I'll leave the two serializations side by side.

A test should show that behaviour is identical. With a cache file newer than the system file, the copy happens. With it older or equal, nothing is copied. With no system file present, that branch is skipped. For the requests, the signature passed to `GetReqData` should still be the HMAC of the empty string for the GET lists, and the HMAC of the serialized body for the POSTs, so the server sees the same headers it did before.